Stage 23 has a second way to clear it: tapping the chabu object, not only the otubone one. That route isn't covered by the stage tests, and it probably doesn't work. Tapping chabu on stage 23 should lead to the same outcome as tapping otubone, with a parameterized test guarding it.

StageTests is a parameterized theory. Each InlineData gives a stage number, an expected value (2 for stage 23) and a script of taps, drops and waits. For stage 23 the only scripted route is "tap OnTapOtubone; wait 3". I want an alternative route where the player taps OnTapChabu. That handler probably needs to be added or wired up in the stage 23 scene code, in files I still have to edit, so that it produces the same result as the otubone path.

For the test, I'm adding a second row for stage 23 with the same expected value, 2, and the same three-second wait. It only swaps the tap target. This pins down that both objects lead to the same end state. I'll keep it as its own InlineData row instead of chaining both taps in one script, so each route is checked on its own. I still need to confirm that the handler name the script runner resolves matches OnTapChabu exactly.